The welcome screen offers only Create User and Facebook. A user who already has an account has no way to reach the username/password login from there. Tapping the Log in button on the welcome screen should take them to the login flow.

In the welcome view's setup, only butCreateUser and butFacebook get Click handlers. Each one disables relMain, shows the loading overlay, starts imgLoading and then calls SelectOption. The layout probably needs a new login button, which would get the resource id butWelcomeLogin, but nothing routes it yet. WelcomeOptions already has a Login value, so the wiring here is a single handler that calls SelectOption(WelcomeOptions.Login). That should be checked in the enum before relying on it.

I am leaving out the loading overlay and the relMain lockout for this button. Login opens a form rather than starting a network round trip right away. If the overlay were shown, the user would depend on ShowOptions or OnPostResume to clear it, and I would rather not rely on that. I look the button up inline with FindViewById because no field for it is needed.

A test should start the app, tap "Log in" and then drive the login form. It should check that a wrong password gives "Invalid username or password", and that an over-long username gives the 15-character message.